The `DownHtml` overload that takes a `MonoBehaviour` runner starts the supplied coroutine from the download task's continuation thread instead of the Unity main thread. Starting coroutines off the main thread is not reliable, so the coroutine should always start on the main thread after the download completes.

Right now `DownHtml(runner, url, htmlProcess)` chains `ContinueWith` onto the text download and calls `runner.StartCoroutine(htmlProcess)` inside that continuation. The continuation runs wherever the task scheduler puts it, which is generally a thread-pool thread. That means `StartCoroutine` is called from a worker thread, and Unity's API is not meant to be touched from there. I will keep discarding the downloaded text and keep the continuation. Inside it, I will hand the `StartCoroutine` call to `UnityThread.executeInUpdate`, so the call is queued and runs during the next Update on the main thread. Another way would be to pass a main-thread `TaskScheduler` to `ContinueWith`. The project probably already relies on the `UnityThread` dispatcher, though, so using it keeps things consistent. I should check that a `UnityThread` component exists in live scenes. Without one, the queued action would presumably never run.

The current test only spins until a flag is set, so it would pass even when the coroutine runs on the wrong thread. I will have the coroutine record `Thread.CurrentThread`. The test will create a `UnityThread` object and pump with `Engine.RunUntil` instead of `SpinWait`. It will then assert that the recorded thread is the test's own thread. That pins down the main-thread guarantee, not just that the coroutine ran.